The floor-break behaviour tracks its falling animation with a boolean named `_delSeq`, with a comment saying it means "delete sequence". The name says nothing about what the flag is for, which makes the spin-while-falling logic hard to follow. The flag should get a name that says the tile is falling, and behaviour should stay exactly as it is.

Right now `_delSeq` is set to true when the break starts, just before the loop over `_directions` that clears and converts nearby blockables. The DOScale-to-0.1 tween's OnComplete sets it back to false, along with clearing the sprite and restoring `_startScale`. The per-frame update checks it and rotates the transform 15 degrees each frame. So the flag only means "the fall tween is in progress", and the name plus its explanatory comment hide that. I'll rename it to `_isFalling`. With that name the comment isn't needed, so I'll drop it. I'm not adding a state enum or driving the rotation from the tween, because that would change behaviour, and the frame-rate-dependent spin is a separate matter.

The field is private, so the rename has three uses in this class: the set, the reset in the OnComplete callback, and the check in update. It should still be checked whether anything reaches it by name, for example through reflection or serialization. A test only needs to confirm that the tile spins while shrinking and stops after the tween completes, just as it does today.